The members of the filter source enum TipFiltreKaynak are named inconsistently: Table, KeyValuePair, TabloListOku, EnumAttributedenalan, RaporManuelVeriKodContainsDeger. They should settle on one clear set of names for the table, enum and manual sources, so the report filter code is readable and consistent.

In this filter class, the constructor switches on filtr.Kaynak, and its table branch is written against TipFiltreKaynak.Table. That branch calls Diger.DataCek when TabloAdi is non-empty. Later, for the "Pdepkod" and "Pcalgrup" fields, the code compares item.raporFiltre.Kaynak to Table before it picks the control by KontrolAdi. The enum itself is getting one consistent naming: Tablo for the table source, Enum for attribute-derived enums, and Manual for manual key-value lists. Once it does, every reference to the old members stops compiling. Here I only swap Table for Tablo in those two places. The logic stays exactly the same.

The other filter classes need the same work. TabloListOku and Table both become Tablo, EnumAttributedenalan becomes Enum, and KeyValuePair and RaporManuelVeriKodContainsDeger both become Manual. IlkDegerAl and SonDegerAl check for enum or manual sources, so they need updating too. If these values are ever stored or serialized by name or number, I still have to check that the ordinals and names stay compatible. A build plus a quick run of a table-sourced Pdepkod filter should be enough to confirm that behaviour hasn't changed.